The standard-view grid of function keys assigned to an access point shows each row without its function parameter. The type and value that were picked in the assign dialog are not shown. Users have to open each assignment to see which parameter it uses. The grid should show the parameter type and value for each row, both on the first load and when a single row is refreshed, the same way the assign dialogs do.

Right now GetEntities returns Owners.GetAccessPointFunctionKeys(OwnerId) as is, and GetEntity returns Owners.GetAccessPointFunctionKeyById(id) as is. Nothing fills the rows' ParameterTypeDisplayText or ParameterValueDisplayText, so those grid columns stay empty. The domain rows only carry the parameter's raw data. Turning that into readable text needs the function list for this owner, which I can get from IFunctionService.GetAccessPointFunctionKeyFunctions(OwnerId), and probably a server lookup through IServerProxy. The sibling presenters (access point inputs, power supply inputs and keys, access zone and alarm zone inputs) need the same fix, so I route all of them through one shared FunctionParameterTexts.Apply helper instead of writing the lookup again in each one.

I add a private WithParameterTexts(params AccessPointFunctionKey[] rows) method. It calls the helper with a setter lambda that writes both texts. GetEntities materialises the list with ToArray, which needs System.Linq. GetEntity wraps its single row and takes element [0]. That assumes the helper returns the same number of rows in the same order, and that GetAccessPointFunctionKeyById returns a row, so both need a quick check. The function list is fetched again on every call, and I accept that cost. A test should check that the loaded rows and a single refreshed row both carry the type and value texts that the assign dialog shows for the same parameter.